The test for the section-view style list dialog does not really check its Sort and Invert buttons. The fixture's section views already appear in alphabetical order, and the test reads the list only after pressing Sort, so a broken Sort would still pass. Invert is pressed, but what it checks is never asserted. I want the test to show that the list starts unsorted, that Sort puts it in alphabetical order, and that Invert flips exactly the checked items. Without that, regressions in these buttons can ship unnoticed.

Right now ListStylesEveryCheckedObjectAndEnds clicks btnSrt first and only then captures the items, comparing them with {"Section View 1", "Section View 2"}. The fixture ties Section View 1 to Line 1 and Section View 2 to Line 2. The dialog probably lists section views in an order that follows their parent line, so they come out alphabetical anyway. The sort therefore has nothing to do, and the assertion cannot tell a working sort from a no-op. The invert step is also only partly checked: after btnInv the test checks item 0 again and clicks OK, so the final styles would look the same whatever Invert did to item 0.

My plan is to change the fixture rather than the dialog. I will swap the parent lines of the two section views, so that Section View 1 sits on Line 2 and Section View 2 on Line 1. That should make the dialog list them as Section View 2 then Section View 1 before sorting. The test will then record the list before clicking btnSrt and again after it. It asserts the unsorted order {"Section View 2", "Section View 1"} and the sorted order {"Section View 1", "Section View 2"}. I need to confirm that the initial order really follows the parent line. If it does not, the "listed" assertion will fail and show me what the order is based on. No other test should depend on which line these section views hang off, but that still needs a look.

For Invert, item 0 after sorting is Section View 1. Checking it and then inverting should leave only {"Section View 2"} checked, so I will record CheckedItems right after btnInv and assert that. The existing ending stays as it is: item 0 is checked again, then OK. Both views end up with SV1 and there is one preview prompt.